The condition that looks for a character with a given trait sharing a room with someone else never actually checks the trait. Any character who has company in a matching room satisfies it, so events meant for, say, a fatigued crew member fire even when nobody is fatigued. It should pass only when the character it finds has the trait, and that character should be the one associated with the event.

Right now TraitAndSomeoneElseInSameRoom loops over all characters and accepts any character c whose room matches. With room "any" that means any c that has a CurrentRoom; otherwise c.CurrentRoom must equal room. From there it looks up the others in that room. The trait parameter is read in but never used, and the inline comment says so outright. The fix is to add c.HasTraitNamed(trait) to the same condition that selects c. That way only a character with the trait can become the anchor whose room gets searched for a companion. I'm putting the check on c, not on the companion, because the trait belongs to the character the condition is about. I also want the associated first character to be the trait holder. The comment and the class summary need updating to match.

The test puts CHAR016 and CHAR048 at the same coffee machine, runs the condition with trait=fatigued and room=any, and asserts that the chained SetVariable did not run. It then gives Jan the trait, runs again, and expects the variable to be set and Jan to be AssociatedCharacters[0]. That pins both the gating and which character gets picked.